Fighters keep attacking while they are in hit stun, and even after they die, if the attack line was touching a target when they got hit. A hit should interrupt attacking, and a dead fighter should not attack. This needs fixing in MinatEne and in the other fighter scripts that share the same pattern.

In MinatEne's update, the sight and sightAtt linecasts are refreshed only when hurt is false. While hurt, sightAtt keeps whatever it held on the last unhurt frame. Attackk then runs whenever sightAtt is true, so a fighter hit while in reach keeps attacking through the stun. The existing comment even describes this as expected behaviour. The same gate does not consider chet, which I take to be the dead flag, so a dead fighter can keep attacking too.

I could reset sightAtt to false when the fighter is hurt. I'd rather leave the sight flags alone, because other logic probably reads them, and instead gate the Attackk call on hurt and chet being false. That keeps every other reader of sightAtt the same. I'll rewrite the comment to match. A similar block sits in the other fighter scripts, so each one gets the same guard. In KakashiiEne the guard is combined with the existing !sk3 check. A test should confirm that a hurt or dead fighter never calls Attackk, even when sightAtt is still true.